The photo-modification screen in BririVio.Actity finds its layout and every widget through hard-coded integer resource IDs such as 2130903086 and 2131296871. Those numbers come from one particular build of the generated resource table. Any change to the layouts or resources can renumber them. The screen would then inflate the wrong layout, or FindViewById would return null or a view of the wrong type, and the app would crash at runtime. The screen should look up its layout and views by their symbolic resource names, so it keeps working whenever the resources are rebuilt.

Right now OnCreate calls SetContentView with the literal 2130903086. LodeMessage then calls FindViewById with a series of literals in the 21312968xx range, plus 2131296364 for T_3. Together these fetch the three checkboxes, the three LinearLayout containers, the two barcode EditTexts, three ImageViews and the save button. The code then dereferences these results right away. It sets XG_InnerBarcode.Text and XG_OutterBarcode.Text, and it attaches Click handlers to XG_save and the photo views. So if any ID is stale, the result is a null reference or an invalid cast on screen entry, not a quiet failure.

The cause is that these integers are only stable for as long as the generated Resource class stays the same. Adding or removing one layout or view ID anywhere in the project can shift them. Nothing in the source ties 2131296876 to an inner-barcode EditText, so a break would not show up at compile time. Worse, a shifted ID could point to a different view that happens to have the same type.

The fix I want is to refer to Resource.Layout.XGZP and Resource.Id.<name> for every lookup. The compiler will then check that each name exists, and the values follow whatever the build generates. I name each ID after the field it fills (XG_Narmol, XG_OnlyInstall, F_L_XG_InnerBarcode, XG_FilePath1, XG_save, and so on), and T_3 maps to Resource.Id.T_3. Each of these names needs to be checked against the actual android:id values in the XGZP layout. If one is spelled differently there (the XG_OutterBarcode spelling, for example), the build will say so. I prefer this to keeping the numbers with comments or moving them into constants, because either of those would still go stale. The same job is already being done in the ZDXF activity (Resource.Layout.ZDXF, Resource.Id.zdtm, and so on), so the screens stay consistent.

The behaviour should stay the same. The field assignments, the order of lookups, the text initialisation from NJTM and WJTM, and the click wiring (TakePhoto(1, XG_FilePath1), TakePhoto(2, XG_FilePath6), and XG_save_Click) all stay as they are. Only the way each ID is resolved changes. Elsewhere in this file there may be other literal IDs, and this file's own layout could still use them. Those need a look as well, so that the screen does not keep a mix of the two styles.

A test should open this activity with the usual intent extras (ModifyImgType, DetailID, ProcedureID) and assert three things: each looked-up field is non-null and of the expected type, the barcode fields show the values passed in, and tapping the photo views and the save button reaches the handlers. That pins down the regression this is meant to prevent.